The opening balance on the Statements screens, clinic and lab, has to hold up when someone corrects it. Today only a single save of a whole number is checked. A user who enters an amount with paise, saves it, reopens it and saves a different figure for the same month should end up with exactly one opening balance for that month, holding the last amount. A duplicate or stale row would throw off every statement built on it.

The btnOpBalance button works as a toggle. One click unlocks TxtOpBalance, the next saves it, shows "Opening Balance is Successfully Updated" and makes the box ReadOnly again. The clinic test sets DtpFromDate to today and saves "2500" once into clinic_opbalance. The lab test saves "1000" once into opbalance for 2025-03-01. Each then reads back a single Amount. That never exercises a second save in the same month. A save that inserts rather than updates, or an amount that loses its decimals, would pass unnoticed, and reading one Amount would simply pick whichever row came first. I still need to look at how the save handler decides between insert and update, and how it parses the text, before I know whether the code itself needs fixing.

I'll extend both tests in the same click sequence a user would follow. For the clinic I save "2500.75", click again to reopen, type "3000" and save. For the lab I save "1000", reopen, type "1500" and save. The decimal on the first clinic save checks that a fractional amount saves and can later be overwritten. Instead of reading one Amount, I'll query COUNT(*) and MAX(Amount) together with CONCAT. The result must be "1|3000.00" for the clinic and "1|1500.00" for the lab, which pins both that no duplicate row exists and that the last value wins. The ".00" formatting assumes Amount is stored with two decimals. The ReadOnly and success-message checks stay in the clinic test; the lab test keeps its success-message check.